The patience bar component keeps its two bar textures in fields with meaningless numbered names. Only the load calls reveal that one is the green fill and the other is the empty bar. This makes the drawing logic hard to read at a glance. The fields should have names that say what each texture is, with no change to what the bar draws. This is part of a naming cleanup across the passenger and player-management code.

Right now PatienceBar loads "Textures/patienceBAR_Green" into m_texture and "Textures/patienceBAR" into m_texture2. In OnGUI, when the bar is not blinking, it draws m_texture while m_progress is above zero and m_texture2 otherwise. The numbered names hide that this branch picks between a green bar and an empty one, so anyone reading the draw code has to cross-check the load calls. Naming them m_greenbar and m_emptybar makes the branch read plainly. The sibling fields already follow this style: m_duty, m_wc, m_garbage, m_drink, m_pickup and m_cart.

This is a pure rename. The load paths, the m_progress > 0 condition, the blinking check and the GUI.color handling stay as they are. Both fields are private by default, so nothing outside the class should break, but I'll search the project for any remaining uses just to be sure. In the same pass I'm renaming unclear names in Player and PlayerManager. There's nothing behavioural to test. The scene should show the green bar while progress is positive and the empty bar at zero or below, same as before.